The match engine's homerun derby class is an empty shell today. It holds nothing about the derby being played, so the match has no way to know which round the user is in or who the opponent is. It has no play clock, no concentration value, no draw-round or ending flag, and none of the user's derby items such as buffs, shields and the burning gauge. The season derby manager and the bracket now keep rounds and players. The match side needs to hold that derby state and put the user's opponent in the field with the correct play time.

The derby class in the Match namespace has no members. The season-side manager now constructs a `Match.HRDerby` as its `info` and keeps a `Match.HRDerbyRounds` bracket. That bracket can return the matches of a round, find a match by entrants, and move winners on. So the match engine needs a derby object that holds the current round number, the bracket, the play clock and concentration, and the user's derby items. Without it, nothing in the match can ask "what is my match this round" or "how long do I get to swing".

I'll hold the plain per-match values in a small `Info` class and the user's items in an `HRInfo` class, both created in the constructor along with an empty bracket, with `roundNumber` starting at 1. Per-match values are playTime, concentrate, isDrawRound and isEnding. The user's items are the buff list, the shield count, and a burning gauge that `UpdateBurning` runs down by deltaTime over `burningTime`. That method clamps the gauge at zero and guards the divisor with a minimum of 0.1 so a zero duration can't divide by zero. `isEnding` and `noMaxRound` forward to Info and the bracket rather than duplicating state. `ApplyRounds` swaps in a bracket the season side builds, but it ignores null so the derby never loses its bracket.

To find the user's match I filter the current round's matches by `isUserCtrl`. `GetPlayerRound` returns the first such match, or null if there is none. `GetOhterRounds`, spelled as callers will use it, returns the rest for simulation. `AdjustAIPlayer` sets the round, finds the user's match, marks it playing, and picks the play time from the season homerun define table. A draw round uses `PlayTime_Rematch`; otherwise it uses `PlayTime`. Each side keeps its remaining time if it already has one; only a non-positive `remainTime` is reset to the full play time. This matters because the bracket carries a winner's `remainTime` into the next round. If no user match exists, the method returns early rather than throwing. The `gameMgr` parameter isn't used yet. Placing the AI batter's card in the field probably still needs wiring in the GameManager side, which I should check.

A test should pin down several behaviors. A new derby has round 1 and a non-null bracket. `ApplyRounds(null)` keeps the existing bracket. The burning gauge decreases and stops at 0. `GetPlayerRound` and `GetOhterRounds` split a round correctly. `AdjustAIPlayer` uses the rematch time only when `isDrawRound` is set, and it leaves positive remaining times untouched.